Several UI scripts use throwaway local names like `val`, `value`, `text`, `obj`, `shad`, `tdtv`, `t` and `ind`. In the tooltip, `value` holds an item, `text` holds its description, and `array` holds sprites, so readers have to trace each use to learn what the variable is. I want these locals and parameters renamed to say what they hold. Behaviour must stay exactly the same, including the tooltip's odd newline handling and its fallback icons.

In the tooltip, `GetIcon` takes `array` and searches it with a lambda over `val`. The item path reads `TeamData.items` into `ItemInfo value` and copies the description into a string named `text`. Those names make the description-trimming lines hard to follow. They count newlines, and when there are more than one they join the text before the first newline with two spaces to the text two characters after it. I'll rename to `sprites`, `candidate`, `item` and `description`. I'm keeping `count` even though it is reused for the newline index, because splitting it into two variables would reshape logic I don't want to touch. The substring bounds, the `count > 1` check, the null check in the predicate, and the unknown-id path that leaves the earlier texts in place all stay exactly as they are.

Other scripts get the same treatment: the lambda parameters in `ExchangeShop` and `InformerScreen`, the GameObject, Text and LayoutElement locals in `CostPanel`, `tdtv`, `sItem`, `newIcon`, and `t`/`ind` in `UnlockScreen`. The `UnlockScreen` instantiate call can drop its redundant cast. These are renames of locals, parameters and one private non-serialized field, so serialized fields and hierarchy paths are untouched. A test should check that a multi-newline description gives the same joined string as before, and that an unknown sprite name still falls back to the same icon.